String mappings in the GBase EF Core provider ignore the requested size. Whatever size a string property asks for, the store type comes out as "varchar(255)" and the mapping carries no size, so a 40-character column and a 300-character column look the same. The default max ANSI string mapping is also marked unicode. Separately, parsing a store type name can append "unsigned" even when the parsed name already contains it. Sized strings should map to a store type that reflects their size, ANSI defaults should be non-unicode, and "unsigned" should appear once.

Today, when a size survives the cap in the string branch of the mapping source, I build a GBaseStringTypeMapping with the fixed store type "varchar(255)" and never pass the size, as the comment there admits. Facet-aware code sees no size, and the DDL ignores the user's length. In the constructor, _variableLengthMaxAnsiString is created with unicode: true, which looks like a copy of the Unicode line and contradicts its name.

For the sized case I'll choose the store type from the size: up to and including 255 gives "varchar(size)", anything longer gives "lvarchar(size)". I also pass size: size so the mapping records it, and keep unicode as !isAnsi. I could instead keep one fixed type and only add the size, but then the DDL still wouldn't match, and varchar can't hold more than 255. For the ANSI default I just flip unicode to false. The store type stays "varchar(255)".

ParseStoreTypeName appends " unsigned" whenever the original name contains the word in any case. If the base parser kept it, for example with a bare "int unsigned", the result probably doubles the word. I'll add a check that the parsed name doesn't already contain "unsigned", case-insensitively, and fix the doc comment so it describes "int(10) unsigned" parsing to "int unsigned". A test should pin down size 40 giving "varchar(40)" and size 300 giving "lvarchar(300)". Boundary sizes near 255 and the unsigned parsing are worth covering too.